The image view's code carries noise that makes it harder to read and keep consistent with the sibling video and photo views. Message-handler parameters have arbitrary numbered names, URL enumerators have cryptic names, URL entries are cast to the type they already are, and a time string has ToString() called on it. The view should behave exactly as it does now, with clearer names and without redundant conversions, so that the views read alike and later fixes are easier to make.

In this view, the DisplayActionSheetAnswer subscription names its sender parameter sender1, although nothing else needs that name. Two methods walk resultElementModel.l_urls through an enumerator called e2. Every loop over the URL list casts Current to URLModel, and the grid-building loop stores u.location.time.ToString() into fileList. The enumerators come from the URL list's own GetEnumerator and are held by var, so Current is probably already typed as URLModel, and the cast adds nothing. The time is a string, so ToString() adds nothing either. It also cannot hit null there, because the line just before it replaces a null time with "xx-xx". Dropping it keeps the behaviour the same.

I'll rename sender1 to sender and e2 to urlEnumerator, remove the casts, and store the time directly. The sibling video and photo views get the same sender renaming, so the handlers read the same across views. The abortDonwload handler elsewhere also moves to a plain sender. I'm not switching the while/MoveNext loops to foreach, even though the code invites it. These loops keep their own index counters, and I want to keep this purely cosmetic, with no change to control flow.

Edge cases are about compiling. A lambda parameter named sender would clash if the method that contains the Subscribe call already has a sender parameter or local, so I need to check what encloses it before renaming. Removing the casts relies on l_urls being a generic collection of URLModel. If it is ever typed more loosely, those lines will not compile. The counting loop still computes totalURLs and tests uploaded the same way. No new behaviour needs a test. A quick check that the grid still labels shots with their time, showing "xx-xx" when none is stored, and that the upload count is unchanged would confirm the cleanup.